When a pooled object is reused, its debuff can be left over from its previous life. Whatever debuff was assigned at runtime carries into the next spawn. Respawned ships and projectiles should come back with the debuff they were authored with, so the effects they apply stay predictable.

TakeDamage already snapshots several authored fields in its setup method. Among them are originalName, originalDamageType, originalWreckPrefab, and flags like wasProjectile and wasMissionLootOnly. The reset path then restores them: it sets damageType back to originalDamageType, missionLootOnly back to wasMissionLootOnly, and clears unkillable and degrade. The public debuff field is missing from that scheme. Anything that assigns a different Item to debuff at runtime leaves it set after the object is recycled, so the next instance applies the wrong effect.

The fix follows the pattern the class already uses. I capture an originalDebuff next to originalDamageType during setup and restore it next to damageType on reset. The authored value can be null, and restoring null is correct in that case. debuffChance is also mutable and probably deserves a look, but I'm leaving it for now. A test should reuse an object whose debuff was changed and check that the debuff it applies afterwards is the authored one.